Some spawner and manager setup code in the Wisdom namespace assigns a value to a temporary local and uses it only once on the next line. This adds noise without aiding clarity. The single-use locals should be folded away so the intent reads directly, with no change in behaviour.

In Awake, the spawner looks up the object tagged "SpawnPoint" into a local and only takes its transform. It then looks up the object tagged "GameManager" into another local and only pulls the GameManager component from it. In the wave coroutine, the "Wave: x/y" string is built into waveText and passed straight to SetStaticWaveText. None of these locals are reused, null-checked or worth a debugger breakpoint, so I'll chain the calls inline. Semantics stay identical. If a tagged object is missing, the chained form throws at the same point the old code would have when dereferencing the local. Evaluation order stays the same too, since the string is still formatted before ShowAnimatedWaveText runs.

I'll apply the same tidy-up to the sibling spawner, the slot controller, AmmoController (hitEffect moves into the if where it's used) and the hero enumeration that yields directly. A refactor-only change needs no new test beyond existing play checks showing the wave text and spawn still behave.